The editor animation class that builds and bakes tk2d sprites uses numbered loop variables such as lt2, sprite2, sp2 and sp3. Those suffixes only exist to avoid clashing with earlier loops, and they say nothing about what each variable holds. This makes the parenting and baking passes harder to read. The variables should get plain, descriptive names that match the rest of the method. The rename is part of a wider cleanup of local names and must not change behaviour: sprite hierarchy, frame baking and z-ordering must all stay exactly as they are.

The method runs several foreach passes. The first initializes each sprite with lt and sprite. The second re-walks the composition layers with lt2, looks up the parent and child through GetSpriteByLayerId, attaches the child with AddChild and calls init on it. Later, one pass uses sp2 to move each sprite under spritesHolder and store its compressed frames. After RefreshZIndices, another pass uses sp3 to destroy childAnchor and reset localScale. None of these numbered variables outlive their loop.

A C# foreach variable is scoped to its own loop, so sibling loops can reuse lt and sp. I still need to check that no enclosing scope in the method declares lt or sp, because that would trigger a CS0136 conflict. For the second pass I'm choosing childSprite rather than reusing sprite, because it pairs with parentSprite and makes the AddChild call read naturally. The comment explaining why the two layer loops cannot merge stays, since GetSpriteByLayerId still depends on the first pass having set every layerId.

This is a pure rename. Every use inside each loop body has to follow its variable, including the compressedFrames[sp] lookup and the init(lt, this) call. If one stale reference is missed, the build fails loudly rather than misbehaving silently. The same renaming style applies to the other effect classes, which drop underscore-prefixed locals like _targetCenter and _cameraOrigin. A test should show that the code compiles and that a baked animation has the same parent links, frames, z-indices and scales as before.